The test harness has two helpers that each start a local TCP service on the loopback address: the echo service and the HTTP CONNECT proxy. Each carries its own copy of the listen, accept-loop and per-connection dispose plumbing, and only the body that handles a connection differs. That duplication makes the harness harder to read and means any fix to the accept or cleanup logic has to be made twice. I want one shared piece of plumbing for these local test servers. Both helpers should behave exactly as they do today.

Today `StartTcpEcho` and `StartConnectProxy` share the same skeleton. Each creates a `TcpListener` on `IPAddress.Loopback` with port 0 and calls `Start`. Each then runs a `Task.Run` loop that awaits `AcceptTcpClientAsync` forever and hands every accepted client to its own `Task.Run`, which disposes the client in a `using` block, and the helper returns the listener. The only real difference is what happens inside the `using`. The echo copies the stream onto itself, swallows `IOException`, and then signals `finished`. The proxy reads the request line, reports it through `requestLine`, skips the headers up to a blank line, and for a `CONNECT` dials the target, writes the 200 response and pipes both directions until one side ends.

The need is structural, not a bug. Two copies of the accept loop can drift apart, and a future helper would become a third copy. The natural seam is the per-connection body. I'll extract a private `StartTcpServer(Func<TcpClient, Task> serve)` that owns the listener, the accept loop and the `using (client)`, and awaits `serve(client)` inside it. Each public helper becomes an expression-bodied call that passes a lambda. Using a `Func<TcpClient, Task>` instead of a `Func<NetworkStream, Task>` keeps things general, because the helpers only need `GetStream()` today, though a future one might need more from the client. I'll keep the existing comments on the public helpers and add one on the new method saying it closes each connection when `serve` ends.

Behaviour has to stay the same, and a few details matter for that. In the echo, `finished?.TrySetResult()` must still run after the copy and after a swallowed `IOException`, and it still runs before the client is disposed, because disposal now happens in the shared `using` after `serve` returns. In the proxy, the early `return` for a non-CONNECT line now returns from the lambda. The client is still disposed by the shared `using`, which matches the old flow. The proxy's `using var outbound` is scoped to the lambda, so it is disposed before the inbound client, as it was before. Exceptions other than `IOException` still escape into a discarded per-connection task, just as they did. The accept loop still never ends on its own; I'm not changing that here.

No other file should need to change. The public signatures of `StartTcpEcho` and `StartConnectProxy`, including the optional `finished` parameter, stay the same, so callers elsewhere in the tests compile as they are. The new helper is private, which keeps the harness surface unchanged. `Encoding` and `StreamReader` are still used inside the proxy lambda, so the existing usings still apply.

No new test is strictly needed, because the existing tests that route traffic through the echo and the proxy exercise both helpers. What they should keep pinning down is three things: an echo round-trip returns the same bytes and completes `finished` once the client closes its send side; the proxy reports the exact request line; and the proxy tunnels data to the named host and port after the 200 response. If those tests keep passing, the refactor preserved behaviour.